Command methods that carry selection validation attributes cannot validate a selection against their own rules without collecting and passing those attributes by hand. Commands want a one-call way to check a selection against the rules declared on themselves, so validation stays consistent and boilerplate goes away.

Today SelectionValidation.SelectionValid takes an explicit list of rules plus the selection, so each command has to look up its own ISelectionValidationAttribute instances and pass them in. I want an overload that takes only the ISelection and finds the rules itself. It does this by reading the calling method through a StackFrame(1), taking that method's custom attributes including inherited ones, keeping those that implement ISelectionValidationAttribute, and passing them on to the existing overload. Because frame 1 must be the real caller, I mark the overload MethodImplOptions.NoInlining. Otherwise the JIT could inline it and the frame would land on the wrong method. This still does not stop the caller itself from being inlined, so I should check that.

Passing the attributes explicitly would avoid stack inspection, but it would keep the boilerplate this overload exists to remove. The other command files get using aliases for SelectionValidationAttribute2 and LocalizedParameterAttribute, probably so they can put rules on their methods, and one also gets a Point3D alias. A test should confirm that a method with attributes gets its own rules applied, and that a method without them behaves like an empty rule list.